Rewarded ads have no test coverage: nothing checks that a finished ad pays out by its type and counts toward the daily ad quest, that skipped, failed or unready ads pay nothing, or that the store ad's cooldown shows on its label and survives a restart. The test scene's store window does not set the ad store item's reward type, so the store ad cannot be exercised as a gem reward. Tests covering all of this are wanted.

The shared scene setup builds the StoreWindow prefab with the ad store item at "3. Panel - Ad/ItemTable/StoreItem0" carrying an AdStoreItem, but it never sets its "_type". The item therefore keeps whatever default the enum has, which is probably not a gem reward. The rewarded-ad tests need that item to pay gems, so I set "_type" to "Gem" with SetEnum, the same way the store buttons already get their types. While I am there, I tidy the button loop. It currently creates the Label first and then reaches back through transform.parent to add StoreWindowBtn to the button. Instead I create each "Main/BtnGroup/..." node with StoreWindowBtn directly and add its "Label" child through Nodes. I need to confirm that Nodes hands back the object it was given, so that GetComponent still finds the button.

The new tests also assert on the "not ready yet" notice that SystemText shows. DayChangeTests already has a private Notices helper that reads the non-empty UILabel texts under SystemText. Rather than copy it, I move it into MainSceneSetup as a protected static method and drop the private copy, so both test classes share one version. The new tests should pin down several things. A store ad with no ad ready pays nothing and posts the notice. Finished ads from either ad provider multiply the rewards and increment the ad quest, while skipped or failed ads change nothing. The store ad's label counts down, blocks a second reward, and resumes from the saved "RewardedAdTime" after a restart.